The menu dock has no way to tell a player that something changed while a window was closed. When a new friend is added or a quest moves forward, nothing flags the Friends or Quests entry, so the player only notices by opening the window. The wanted behaviour is a badge that lights on real news and stays lit until the player opens that window. The first lists received when entering the game must not light it.

Today the FriendsPacket and PartyPacket handlers just replace me.Friends and me.Party. The QuestProgressPacket handler rebuilds me.QuestProgress and the quest targets, then calls the announcements observer. None of them compares the new data with what the player already had. I plan to take a snapshot before each assignment and compare after it. For friends that is the set of names, and news means some name is new. For the party it is the set of member ids, and news means the set differs, so someone leaving also counts. For quests it is the old dictionary, and news means a quest is new or its Completed, TaskId or TaskProgress changed. Each case goes through a shared News(me, badge, changed) helper, and the menu exposes HasNews per MenuBadge.

The catch is the entry: the first packets arrive right after login and must not light anything. The helper probably has to ignore the initial fill. The test pins that down first. After entering, the first friends list and quest progress must leave both badges dark. A second friends list with one extra name must light Friends, and pressing O must clear it. Completing the known quest must light Quests, and pressing L must clear that one too.